The HMI controls declare their port directions inconsistently. The zooming video box, the range trackbar, the 2D view box and the selecting video box each use a different set of HMIPortDirection names: In, Out, InOut, InputOutput, OutputAccess, RuntimeInstance and Describe. Only the Input, Output and HiddenOutput flags should be used, and a two-way port should be written as Input combined with Output. Each port must keep its present meaning: inputs stay inputs, outputs stay outputs, and two-way ports stay two-way. Clearing the video box image with a null image must also compile and work without ambiguity.

In this control, the port attributes on the Image property, the obsolete ImageLeftClick event and the properties ManualZoomEnabled, InitialSizeMode, VisibleBounds, IsMoving, LeftClick and MouseMove use the short names In, Out and InOut. The selecting video box goes further and uses InputOutput, OutputAccess | RuntimeInstance, Input | RuntimeInstance and Describe. Because of this, one concept is spelled several ways across the controls. Probably some of these names are not meant to remain part of HMIPortDirection, so each use needs a one-for-one mapping onto the flags that stay.

The mapping I apply is direct. In becomes Input and Out becomes Output. InOut becomes Input | Output instead of a single combined member, so two-way ports read the same everywhere; the selecting video box's Enabled and the 2D view box Data ports follow the same rule. The sibling controls settle the odd cases. RuntimeInstance is dropped and OutputAccess becomes Output, which leaves Input or Output. Describe, used on the mouse-down and mouse-up points, becomes HiddenOutput. I could keep an InOut alias in the enum, but then the inconsistency would just live on, so I spell out the combination at every site. Other arguments such as SortingOrder = -1 on Image stay exactly as they are. The Browsable, EditorBrowsable and Obsolete markers on ImageLeftClick also stay, so designer visibility does not change.

The one non-attribute edit is in the image setter. When image is null, it calls SetImage(0, 0, 1, VideoBoxBase.ImagePixelType.UInt8, 0, null). A bare null as the last argument can probably bind to more than one SetImage overload, for example a pointer overload and a reference-type one, so the call is ambiguous or may resolve to an unintended overload. Passing (void*)0 pins it to the pointer overload with a zero pointer, which matches the zero width and height being passed. The cast needs an unsafe context, and I still need to confirm that the surrounding member or class already provides one. If it does not, the call site needs the unsafe modifier.

Elsewhere, the range trackbar, the 2D view box and the selecting video box get the same substitutions. In the selecting video box, the unused using for Avl.Net.Ts.Avi.Amr.Expression can go. Further controls probably still reference the old names, so I need to search the whole project for every remaining HMIPortDirection member other than Input, Output and HiddenOutput. Code that reads the attribute should also be checked. It must test with flag semantics, such as HasFlag(Input), rather than equality against a combined value, or Input | Output ports could be misclassified.

A test should reflect over each control and assert the direction flags per member. On this control, Image and ManualZoomEnabled should carry both Input and Output. InitialSizeMode and ImageLeftClick should carry only Input. VisibleBounds, IsMoving, LeftClick and MouseMove should carry only Output. Image's sort order should remain -1. A second test should set Image to null on a live control and check that no exception is thrown and that the displayed image is empty afterwards.